The Mill clue card is currently retired when Wren's "helped" trigger fires in the shop. It should instead be retired by exploring the Mill on the map. Today's test pins the old behaviour. What is wanted: once Marshwick is explored, the card leaves the shop and counts as solved. It counts as used only once the map event is dismissed.

The existing test opens the shop after the visit, fires the Wren_SetHelped SetTriggerEvent directly, waits, and expects ItemWrapper_Clue_Mill to be gone and clueCardsSolved to be 1, while Clue_Mill is not yet used. Only afterwards does it open the drawer, explore, click Highlight_Marshwick and press Button_OK, and there the item turns used. With the data now driving the Mill clue from the map exploration rather than from helping Wren, that trigger step no longer describes how the card is retired. Firing it by hand probably just hides whether exploring does the job.

I am dropping the manual trigger and renaming the test to say that exploring the Mill retires the card. The same three checks now sit right after clicking Highlight_Marshwick and waiting: the wrapper is gone, one clue is solved, and the item is not used yet. The final check stays in place: after Button_OK closes the map event, ItemHasBeenUsed is true. That ordering is the edge the test must pin, solved on entering the event and used only on exit.